On the player class, the state religion setter and the religion opinion rate setter each contain their own copy of a loop. The loop walks every city and takes its effects off before a change, then puts them back after. The four copies are the same loop, written slightly differently each time. Any fix to how a player's city effects are reset has to be made in all of them. I want one shared place for this per-player operation, and derived player classes should be able to adjust it, without changing current behaviour.

Right now the state religion setter loops over getNumCities(), calls cityAt(i).resetAllCityEffect(-1), then updates the last data and mpCurrentData.meStateReligion, then runs updateReligionOpinionAll(), and finally loops again with +1. The opinion rate setter does the same around its write to maiReligionOpinionRate. The only difference is that it folds bStateReligion into each for-loop condition, so the loop body never runs when the religion isn't the state one. That folded condition is easy to misread, and it is a second way of writing the same step. I'll add a protected virtual resetAllCityEffect(int iChange) on the player that does the city loop. Both setters will call it with -1 and 1, and the rate setter will guard with an ordinary if on bStateReligion. I'm making it virtual, not a private helper, so that a derived player can hook the whole-player reset in one place. That is probably meant for work like batching or refreshing cached totals once per reset.

The behaviour has to stay identical. The same cities get the same calls in the same order, and the -1 pass still comes before the data changes and the +1 pass after them, including around updateReligionOpinionAll(). The name matches City.resetAllCityEffect, but the two sit on different classes, so that is fine. A test should change the state religion, and change the rate for both the state religion and another religion. It should check that the city effect totals come back consistent and that a non-state rate change touches no city.